The kit import writer uses bare vendor source numbers such as 7 and 8 in the late-source table and 1 and 5 in the case-insensitivity check. These are hard to read and easy to get wrong. They should be spelled as named vendor sources so readers can see which vendor each entry means.

The LateSources dictionary in KitImportWriter is keyed by raw integers, 7 and 8. Each value repeats a vendor name, "Genomelink" and "LivingDNA", next to another number, 8 and 9. A reader can easily mix up the key with that value's own number. KeyIgnoresCase in another part of the same partial class also checks `source is 1 or 5` with no hint of which vendors those are. The fix is to key the dictionary on the named constants in Dormedex.Core.Import's VendorSource, which means importing that namespace here as well. Those constants have to keep the same values, 7 and 8 for the dictionary keys and 1 and 5 for the `is` pattern, which also needs them to be compile-time constants.

I am only renaming what these places say, not changing what they do. I leave the LateSource values and their first argument alone, because those numbers may mean something else. In the same pass I rename `addedDate` to `importDate` in the import path, since it holds `_clock.ImportDate()`. A test should check that Genomelink and LivingDNA still resolve to their LateSources entries, and that KeyIgnoresCase is true only for 23andMe and Ancestry.